In the in-game shop item, the displayed price, the affordability check in Buy and the gold actually charged can disagree when defaultPrice times priceConfig is not whole. For example, 99.9 is shown and checked but 99 is charged. All three should use the same whole-number price, so players see exactly what they pay and can buy whenever they have that much gold.

Right now the item's text shows the raw product of defaultPrice and priceConfig, which can print a fraction like 99.9. Buy compares gold against that same unrounded product, but MinusGolds receives the product cast to int, which truncates. So a player holding 99 gold is refused an item that costs them only 99, and the label shows a value that is never charged. The comment above the charge already notes that the check and the charge differ.

The cast to int at the charge already defines the real price, so I apply the same cast to the display and the check. I prefer that over Mathf.RoundToInt or Ceil, which would change what players pay. The cast truncates, so 99.9 and 99.1 both become 99. I update the comment to match. A test should pin that a 99.9 product shows "99", succeeds with exactly 99 gold, deducts 99, and fails with 98.